The base tile-element constructor has awkward parameter names, including the misspelling "_isNavegable" and underscore-prefixed flags. This makes subclasses and planned builder-style construction of tile elements hard to read and error-prone. The constructor's parameter names should be clean and correctly spelled.

Today `TileElementEntity` takes `_id`, `_description`, `_isDestructible`, `_isNavegable`, `_maxHealth` and `_hasInfoPanel`, copies them into fields, and then sets `currentHealth` to `maxHealth` and `currentHealthPreview` to `currentHealth`. The misspelled "_isNavegable" and the underscores show up in every caller that uses named arguments. I'm adding a builder abstraction whose `Build()` returns a `TileElementEntity`, and I want builders to call the constructor with readable names. So I rename the three boolean parameters to `isDestroyable`, `isNavigable` and `hasInfoPanel`.

Two of those now shadow their fields, so the assignments have to go through `this.` to reach the fields. The destructibility parameter is named differently from its `isDestructible` field, so that assignment needs no qualifier. I leave `_id`, `_description` and `_maxHealth` alone to keep the change small. Positional callers are unaffected. Any caller that passes the old names as named arguments will stop compiling, and those still need a look across the project. A test should build an entity and check that each flag lands in the right field and that `currentHealth` and `currentHealthPreview` start at `maxHealth`.